The four indexed step accessors on this class, OpDate, OpNote, OpFlag and OpPersonNo, each build their own late-bound call to reach the numbered Op-n properties. The same name-building and CallByName logic is repeated eight times, once in each getter and each setter. That makes it tedious to change how a step field is reached and easy for one copy to drift from the others. I want a single place that does the numbered-property lookup and assignment. Callers of the indexed properties must see exactly the same behaviour.

Right now every getter in OpDate, OpNote, OpFlag and OpPersonNo calls CallByName(Me, "Op" & n & field, CallType.Get) and converts the result with CDate, CStr or CInt. Every setter calls CallByName with CallType.Let and the incoming value. The only thing that differs between the eight copies is the field suffix and the cast. The property-name rule, "Op" followed by the index followed by the field, is written out eight times. Any change to that rule, or to how the reflection call is made, has to be made in eight places.

I'll pull the lookup into a private function that takes the index and field suffix and returns an Object. The assignment goes into a matching private sub that takes an Object value. The accessors keep their own casts (CDate, CStr, CInt), so each public property still returns its declared type, and the setters pass their typed value through unchanged. I'm keeping the helpers generic and untyped rather than writing one typed helper per field. The casts already live in the properties, and a per-field helper would just move the duplication somewhere else. Both helpers stay private, so the public surface of the class doesn't change.

Behaviour for bad input shouldn't change either. An index with no matching OpN property (for example past Op14) still fails inside CallByName just as it does now. A test should set and read back each of the four fields for a few indexes, including 14. It should also check that an out-of-range index still raises.